The access check ignores whether a monitor view actually permits the requested object type: a user with a matching role gets access either way. An unknown monitor view id can lead to a null dereference rather than a plain denial. Access should require both the role match and the view's permission.

When a monitorViewId is given, the method looks the view up through _monitorViewManager.GetById and calls IsPermitted, but throws the result away with a discard. It then grants access on IsUserAllowedAccess alone. If GetById returns null, the IsPermitted call fails with a null dereference. The branch without an id loops over the views holding the resource and also checks only IsUserAllowedAccess. So the view-level permission has no effect anywhere.

I will return false when the view is missing or IsPermitted is false, before the role check. In the loop I will require IsUserAllowedAccess and IsPermitted together for the same view, so a view that fails either check is skipped rather than ending the search. There I pass monitorView.MonitorViewId.Value, which throws if the id is null. Stored views probably always have an id, but that still needs a look. Tests should cover four cases. A non-permitting view with a matching role is denied. An unknown id returns false without throwing. The loop skips a non-permitting view and still grants access through a later view that passes both checks. A view that passes both checks still grants access.